The scale-open code in CommManager is misleading and no longer builds cleanly. It stores the value it passes to `m_clScales.Open` in a variable called a "client port" (3000 by default, 20000 for `KeyV2AllKeyFile` on certain models), with a comment that also calls it a port. In fact that argument is the link's reply timeout in milliseconds. The file also imports a `ZALDETOR` namespace that probably no longer resolves. I want the code and comment to say what the value really is, and the file to compile against the scale library's `Zaldetor` namespace. Behaviour must stay the same.

Before each scale is opened, the method sets an integer to 3000. When `m_CommTransInfo.DataType` is `KeyV2AllKeyFile`, it raises that integer to 20000 for model codes 3000, 5210 and 6000. It also does so for 5200 when the first character of `strVersion` is 3 or higher. The value goes to `m_clScales.Open` in both places it is called. On the serial path it follows the stop bit, and on the TCP path it follows `nTcpPort`. On the TCP path the real port is already passed as `nTcpPort`, so this second number is not a port. It is how long the link waits for a reply. An all-key-file transfer is large, which is why it gets the longer wait.

The cause is plain misnaming, and it reaches into the comment too. Anyone reading "client port 20000" might go looking for a listener that does not exist, or "fix" it into a real port. I am renaming it to `nTimeout` and rewording the comment so that 3000 and 20000 read as milliseconds. I am not restructuring anything. The model-code tests, the condition on `DataType`, the retry count of 3 and the country code argument all stay as they are. The repeated `GetScaleModelCodeByName` calls could be folded into one local. I am leaving that alone so the only change in meaning here is the name. The `Convert.ToInt32` on the first character of the version still deserves a separate look, but it is outside this change.

The `using ZALDETOR;` line goes. `PROTOCOL_TYPE` lives in `Zaldetor`, which is already imported, and `Default` is being added to that enum as an alias of `NONE`. Keeping an import of a differently-cased namespace would leave the file depending on something that is probably gone. At worst it could make the `PROTOCOL_TYPE` reference ambiguous. I still need to check that nothing else in this file uses a type only that namespace supplied.

A test should open a stub scale and check the timeout argument on both the serial and TCP paths. It should receive 20000 for `KeyV2AllKeyFile` with models 3000, 5210 and 6000, and for 5200 with a version starting at "3". It should receive 3000 for 5200 with a version starting at "2" and for any other data type.